The world-map test for buying a node behind a cleared one only exercises the progression, economy and level manager directly. It never goes through what a player actually does: opening a node on the shown map, letting the ship fly there, and confirming the purchase and the level briefing dialogs. A regression in the map-to-dialog-to-level flow would therefore go unnoticed. The test should drive the real map presentation end to end. It should check that the costs are charged only on confirmation, that the ship ends on the bought node, and that confirming the briefing chooses the boss level and leaves the Main scene active.

Right now the test instantiates the Act1 prefab directly and gets its WorldInstance. It clears the first node and asserts path states after a frame each. It then pays for nodes itself by calling Economy.Make with a GoldAndFuelTransaction and Progression.Acquire, and finally calls LevelManager.Choose and RequestChosen. Every step bypasses the map UI. The assertions about gold dropping by 100 and fuel by 2 only prove that the test's own transaction worked. They don't prove that the game charges the player when a node is bought through the map. The same goes for the level name: it only confirms that Choose stores what it was handed.

I want the test to open the boss node the way the map does and then follow the dialogs. That means building a WorldShower the way a scene would. It needs a main camera, and a WorldMapShip reference that has an Animator, a child Trail ParticleSystem, and idle and traveling AudioLoops. The ship's private fields (_idleSFX, _travelingSFX) and the shower's _shipReference are serialized, not public. So I'll set them through a small reflection helper instead of adding test-only setters to production types. Loading the clips with Resources.Load under "Idle" and "Traveling" probably needs checking against the actual resource names. I keep the ship template inactive so its components don't start running before Show clones it under the map parent. After map.SetParent and map.Show(mapPlace, Act1), I look up the spawned WorldInstance and WorldMapShip under mapPlace.

The progression setup stays logical. I clear first, acquire and clear second, and check CanBuy along the way without paying through the economy. That keeps the gold and fuel baseline clean, so the only charge measured is the boss purchase made through the dialog. I no longer assert PATH_BUYABLE between first and second after a single frame. Instead I wait a few frames for the path visuals to settle and assert PATH_OWNED for first→second and PATH_BUYABLE for second→boss. That covers the state that matters right before opening the boss.

The timing is the delicate part. After map.Open(boss) no dialog should appear immediately, because the ship has to travel first. So I check DialogService.HasDialog is false after a few frames, then wait long enough for the flight to finish and assert ship.CurrentNode is boss. The frame counts are generous guesses about travel time. If flights get slower, the test will fail here rather than silently pass. The first dialog in DialogService.m_dialogs is the purchase confirmation. Confirming it should take exactly 100 gold and 2 fuel and make boss reachable.

Next, the briefing appears as the last dialog. Confirming it and waiting a frame should make LevelManager.RequestChosen return Act1Level1-3. I also assert the active scene is still "Main". That pins down that choosing the level doesn't yet trigger a scene load during the test, or at least that the test environment stays put. The casts to ConfirmationDialog rely on m_dialogs being accessible from tests and on both dialogs being that type, which I'd verify.

No production code has to change for this. The test needs System.Reflection and UnityEngine.SceneManagement imports. The old local IVikingParty variable goes away in favor of reading PartyManager.Party where needed. The test should pin down four things: no dialog before arrival, the ship's final node, the exact cost deduction on confirmation, and the chosen level plus active scene after the briefing.